The test comments open with "job 2:", "jobs 3, 4:" and the like, which point at a numbered list that nobody reading the tests has. Each comment should say in its own words what the test checks. The licence test for Save also asserts that the Save As toolbar button is disabled, which goes beyond its comment: "Save and Save As do nothing without a licence". Each test should pin down only the behaviour its comment names.

Every test in ModelFileTests carries a comment with a job number in front of the description. Examples are "job 15: both examples hold every object kind" and "job 4: Save and Save As do nothing without a licence". The numbers add nothing a reader can follow. The rest of each comment already says what the test checks, so I drop the prefix and keep the wording. The neighbouring test classes get the same cleanup. Where a comment read only as a list of jobs, I write a short phrase that names the area instead.

SaveNeedsALicence builds a main form and calls mf.save_to_file(true) through Ui.Answering. It asserts that no dialog was seen, and then also that mf.saveAsToolStripButton.Enabled is false. That last check is about the state of a toolbar button, not about what Save does. It probably ties the test to toolbar details that can change for unrelated reasons. Assert.Empty(seen) already covers the claim that saving without a licence does nothing visible. So I remove the button assertion rather than rewording the comment to cover it.

The other tests in this file keep their assertions unchanged. Only their comments lose the number. After the edit, SaveNeedsALicence should still fail if an unlicensed save opens any dialog, since that is the behaviour the comment names. I should still look over the rest of the suite for job numbers left in comments, so the convention goes away everywhere at once.